The carrier account settings use RodzajUstawienia keys that are named inconsistently. Świat Przesyłek accounts are stored under GenerujKontaSwiatPrzesylek, and other carriers use names like PATRON, UPS, PEKAES_KONTA or even UkladStronyListySuus. Every carrier's accounts should sit under one clearly named, uniformly styled key so that the code says which setting it loads and saves.

Right now the Świat Przesyłek accounts view model reads its KontaSwiatPrzesylek from the current profile with RodzajUstawienia.GenerujKontaSwiatPrzesylek. It passes the same key to AktualizujUstawieniaAktualnegoProfilu in PrzedZapisem, after copying the edited Konta back into Ustawienia. The name hints at generating something rather than at an account list, and it fits none of the other carriers' keys. I am renaming the enum members to a single Carrier + "Konta" pattern across the carriers: SwiatPrzesylekKonta, PatronServiceKonta, PaczkaWRuchKonta, SkyLogisticKonta, PekaesKonta, SuusKonta and UpsKonta.

Load and save must use the same new name, or the settings would be written under one key and read from another. That is why both call sites in this file change together. Because this is a rename, the big risk is stored profiles. If the settings store keys on the enum's name or numeric value, renaming or renumbering could leave existing accounts orphaned, so the enum definition and how it is persisted still need a look. A test should save accounts through PrzedZapisem, reload the view model and confirm the same Konta come back. It should also check that settings that were already stored still load.